In the row-building code that lays out the icon column and the first text column, the inner panel inside each bordered cell is named cellPanel. That name is vague: the panel holds the type icon picture, and it also hosts the rich text box for the next column. Readers mistake it for a generic per-cell container. Please give it a name that says what it is for, so the layout logic is easier to follow. Behaviour and appearance must stay exactly the same.

Right now, for each row, the loop makes a borderPanel sized to cover two columns (_Sizes[k] + _Sizes[k + 1] + 1 wide, _HeaderHeight + 1 tall) and puts a borderless inner panel inside it. That inner panel is docked to fill, takes its back colour from _RowColor, and is called cellPanel. A 16×16 PictureBox showing _ImageList.Images[type] goes into it, and previousColumns[k] is set to it. Then k is advanced, and a RichTextBox for VarNameList[k] is placed in the same panel at _Sizes[k - 1]. Its height comes from that panel's ClientSize.Height. The name cellPanel reads as if it were one generic cell, but its defining role is holding the type icon.

I'm renaming it to iconPanel and changing nothing else. The other option would be to split the icon and the rich text box into two separate panels so the name fits exactly. That would change the layout, the border overlap and which control lands in previousColumns, and I don't want any visual or behavioural change here. The variable is local, so the rename is confined to this block. Every use has to change together: the declaration and its property settings, the Add into borderPanel, the picture Add, the previousColumns[k] assignment, the ClientSize.Height used for sizeTextRich, and the richTextBox Add. I still need to check the rest of the method for any later use of the old name, or a clash with an existing iconPanel identifier, before compiling.

No new test is needed for the rename itself. If there is UI coverage, it should confirm that each row's bordered panel still contains one filled panel with the icon and the text box, and that previousColumns still points at that panel and the text box.